Model objects from the NSX Policy bindings that carry unknown JSON fields never compare equal to another instance with the same extras. This holds even when the same payload is deserialized twice. Equality and hashing should treat matching extra fields as equal, so these models behave correctly in sets, dictionaries and test assertions.

In this model, Equals currently compares the nullable session counters value by value. It then ends with AdditionalProperties == input.AdditionalProperties. AdditionalProperties is probably an ExpandoObject, judging by the sibling models, and it does not override Equals, so that check is reference equality. Two separately deserialized objects with identical unknown fields are therefore unequal. GetHashCode uses AdditionalProperties.GetHashCode(), which is identity-based as well. The root cause is comparing the dynamic wrapper instead of the data underneath it. The raw extension data sits in _jsonExtensionData, which I take to be a JToken-compatible structure. JToken.DeepEquals compares it structurally and also handles two nulls. JToken.EqualityComparer gives a matching content-based hash, so Equals and GetHashCode stay consistent. I could write a recursive ExpandoObject comparer instead, but the JSON tokens already have deep comparison.

The same pattern runs through many sibling models, and they all need the same fix. Several of them have comments claiming reference comparison, or "a null list never equals an empty one", and those comments must go. In this file I keep the AdditionalProperties null guard in the hash. A test should deserialize the same JSON with an unknown field twice and assert that Equals is true and the hash codes match. A second test should show that differing extra values make the objects unequal.